The communication manager's partial class no longer hangs together, so it fails to build. Several parts call helpers, enum members and event names that are not declared anywhere in the class. Each part also keeps its own private exception-handler field under a different name. Some members claim to implement interface members or handle server events that they do not match.

I want it to compile against the members that actually exist, with one shared exception handler for the whole class. Connect, disconnect, ET/rain retrieval and failure reporting should behave as the comments describe. Until then no communication code can ship.

Right now this part of ACCComManager is written against names that the rest of the class does not provide. Status and failure messages go through LogEvent, but the sibling parts send both the message form and the action-failure form through UpdateGUI. The ET loop calls _retrieveETandRain and WriteDebugLog, and looks up port settings with IMMSTools.GetPortSettings. The other parts use GetACCSitePortSettings for ACC sites. The GPRS branch compares against CommConnectionType.GPRS, but the proxy setup it guards clearly belongs to GPRSProxy. I will retarget these to SendControllerGetET, WriteToCommLog, GetACCSitePortSettings, UpdateGUI and GPRSProxy. Doing this rather than adding LogEvent-style wrappers keeps a single logging entry point across all partial files.

The exception handling is fragmented. This file has _utilExHandler, and the siblings have df, _Handler and m_icErrorHandler, all of type UnexpectedExceptionHandler. Every catch block but the empty one around the CONNECT text parsing swallows the exception and hands it to whichever field is local. If any of those fields is never assigned, the catch itself throws a NullReferenceException. I will drop the per-file fields and route every catch to mUnknownExceptionHandler. I still need to confirm that it is declared and initialised once in the class, probably in the constructor. The callers' behaviour stays as it is: no exception escapes, and functions return their default False.

The interface wiring is wrong in both directions. CommAttemptCount, _initializeComVars, _increaseComAttempt and ModemLockEnabled carry Implements clauses for IACCComServer members. Other parts of the same change remove interface-bound members such as ControllerModeAlarmsRetrieved, so I will drop these clauses as well. Those members keep working as plain members: the counter is still a Short and InitializeComVars still resets it. SetSelectedObject, on the other hand, should satisfy ICommServer.SetSelectedObject, so it gets that clause.

Two private functions carry Handles clauses that make no sense. _getETandRainFromSources takes a CommAction yet is bound to PostModemCMD, PostPortProblemMSG and ACCLEDchange. _checkComEnabledBeforeDial takes PortSettings yet handles MessageReceived and MessageOutgoing. Besides the signature mismatch, a modem or LED event could kick off a full ET sweep across every source. Both become ordinary private helpers called only from _connect and the command paths. SendRainOffDays in a sibling file has the same problem with PostModemDialCMD.

Disconnect currently requires a PortSettings. Some callers probably call it with no argument, so the parameter becomes Optional with a default of Nothing. I need to check that the body, including the inner loop that resets timeouts, tolerates a Nothing value rather than dereferencing it.

A few edge cases are worth keeping in mind. The PortNumber = 0 guard mixes And and AndAlso, so both connection-type comparisons are evaluated, but a GPRSProxy or TcpIP site with port 0 must still pass through. The disabled-site exit sets blnFailIsCancelled, so the Finally block must not add an "Unable to open" entry for it, while every other failure path gets exactly one.

Tests should pin down the following:
- the class builds;
- a GPRSProxy site sets UseGPRSProxy and reads the proxy address, port and URL;
- a TcpIP site leaves UseGPRSProxy cleared;
- a disabled site reports through UpdateGUI without the extra failure entry;
- an ET run clears ETandRainRetrieved before each attempt and only sets it and advances RetrievalTime on success;
- raising server events no longer triggers an ET sweep;
- a thrown exception reaches the shared handler.